The code that fetches print job info over the web is noisier than it needs to be. It spells out a certificate validation delegate in a long temporary variable, casts the request and response to their HTTP-specific types only to reach members the base types already have, and stores ReadIni's result in a temporary before returning it. I want this simplified with no change in behavior.

Today the download path builds a RemoteCertificateValidationCallback in a local with an explicit cast, then assigns it to ServicePointManager.ServerCertificateValidationCallback. The lambda only accepts the certificate when sslPolicyErrors equals SslPolicyErrors.None. Assigning the lambda directly lets the compiler infer the delegate type, and the check stays exactly the same. Later the code casts Request to HttpWebRequest to set Proxy, and Response to HttpWebResponse to call GetResponseStream. Both members already exist on WebRequest and WebResponse as overridable members, so calling them on the base references reaches the same HTTP overrides. At the end of ReadIni, the StringBuilder's value goes into valueStr, which is returned at once, so returning value.ToString() directly is equivalent.

There is one edge case. If sUrl ever used a non-HTTP scheme, the old casts would throw InvalidCastException. The base-type calls would go to whatever WebRequest subclass was created, so that path would probably behave differently, though such URLs are probably not expected. Nothing else in the file should need to change. To check that behavior holds, a test should fetch job info through a configured proxy with and without credentials and confirm the same string comes back. It should also confirm that an empty body still raises the "Invalid content" exception, and that ReadIni still returns the stored value or an empty string.